The tariff list does not work with a tariff that the current project has selected. The list should show that tariff's name, find its row by the tariff's Id, select it when the form opens, and mark it as a favourite when the user adds it to favourites. Today the list's columns for name and identifier are named differently from what the list view and the favourites handling read per row. The row can't be matched, and the name probably stays empty. This should work the same way for production tariffs and for all other tariff types.

The two field lists that build the tariff table's columns disagree with the keys the view model exposes. The production list names its columns TariffName and TariffId. The list for the other types uses TariffName and DemandTariffId. TariffListViewModel.IdKey is "Id", so anything that reads a row through IdKey looks up a column that does not exist. The view selects the project's tariff row by its id when the form is shown, and the favourites colouring reads rows the same way. The presenter probably fills the columns from the tariff's own properties by field name. The tariff objects carry Name and Id, not TariffName, TariffId or DemandTariffId, so those cells are probably left empty as well.

onFavoritesChanged shows the confusion. It branches on typeTT == TariffType.Production to choose between Columns["TariffId"] and Columns["DemandTariffId"], then reads each row's id through that name. It copes with the mismatch instead of removing it. Two names for the same concept have to be kept in sync across the two field lists, this handler and the view model's keys.

I could instead change IdKey to follow the lists, but there are two different id names and one key, so the view would need to branch on tariff type too. The simpler fix is to rename the fields themselves. Both lists get a Name column and an Id column, which match the tariff properties and IdKey. onFavoritesChanged then reads Columns["Id"] without looking at typeTT. I keep the Columns[...] lookup rather than a bare string, so a later rename still throws at that point instead of silently matching nothing. I leave each ProductFieldInfo's Guid as it is. The fields keep their identity, and anything keyed on those Guids, probably saved column layouts, should still map. Whether typeTT is still needed elsewhere in this class needs a look once the branch goes.

Another key has the same kind of mismatch. IsReadOnlyKey is "IsReadOnly", but the column the presenter marks is IsEditableByUser. That key has to point at the IsEditableByUser column so rows known only from the project come out as read-only. I also need to check that nothing else in the GUI reads TariffName, TariffId or DemandTariffId from this table, such as sorting, filtering or the new, copy and edit commands. Any such reader would break after the rename and has to move to the new names.

Edge cases come next. A row's Id cell may be DBNull or not a Guid, and the loop already reads it as an object before using it, so that handling stays as it is. Every non-production type goes through the second list, so one rename covers them all. Production and demand lists now share column names. That is fine because each table is built from one list only.

A test should build a production tariff known only from the project, on a product database with no tariffs of its own. It should open the list through TariffListPresenter in FormTariffList, initialise with the tariff's id and version, show the form, and run AddTariffToFavoritesCommand. Then it should check that the single row has the tariff's name under "Name", that the row's IdKey cell equals the tariff's Id, and that IsFavoriteKey and IsReadOnlyKey are both true. Afterwards it must restore the shared state: the project's selected tariffs, the favourites set and the database controller.